When a field player or the goalkeeper is idle, the player controller turns them to face the ball. It does this by recomputing the vector from the player to the ball, even though the same update already has that direction available. The two idle branches should use that single existing value, so that facing behaviour stays consistent and there is one place to maintain.

In the idle branch for field players, the controller subtracts the player's position from `matchController.BallTransform.position` and zeroes the y component. It then builds `LookRotation` from that vector and rotates `playerAnimator.transform` towards it at 360 degrees per second. The goalkeeper-idle branch computes the same raw vector, but without flattening it. The method already has a `directionToBall` in scope, and a later goalkeeper condition checks its magnitude. That value is probably computed the same way, as ball position minus player position, though I still need to confirm where it is set. I will reuse it rather than add a new helper.

For the field player, I will build the flattened vector from `directionToBall.x` and `directionToBall.z` with y set to 0. For the goalkeeper, I will pass `directionToBall` straight to `Quaternion.LookRotation`, which keeps its unflattened behaviour as it is now. The rotation step and the animator triggers do not change. A test should check that an idle outfield player ends up facing the ball horizontally, and that an idle goalkeeper's target rotation matches what it was before.